DateTime values saved through the XML persistence layer do not come back intact. When a settings object writes a timestamp as an attribute and reads it back, the milliseconds are lost and the DateTimeKind (for example UTC) is not preserved, so a value with a time of day, milliseconds and UTC kind no longer equals the original after a round trip. Saved templates should reload with exactly the same DateTime values, including sub-second precision and kind. Otherwise persisted times drift or get reinterpreted as local. The file round-trip test should cover this case.

Today the XML writer turns any value that is not a string into text with TypeDescriptor.GetConverter(...).ConvertToInvariantString. The reader does the reverse with ConvertFromInvariantString. That works for doubles, ints, bools and enums like Resolution. For DateTime, the invariant text produced by the converter drops the milliseconds and the kind, so a UTC timestamp comes back unequal to what was saved and carries the wrong Kind. The converter is generic and has no switch to keep those, so patching around it per call site is not practical.

I add a DateTime-specific path on both sides. The writer uses XmlConvert.ToString with XmlDateTimeSerializationMode.RoundtripKind, and the reader uses XmlConvert.ToDateTime with the same mode. RoundtripKind keeps fractional seconds and encodes the kind in the text, so UTC, local and unspecified values each parse back to what they were. I considered a custom format string, but the XML helpers already define a round-trippable form and keep the attribute readable. The reader's branch sits next to the existing string special case, before the converter fallback, so other types are unaffected. The writer needs a System.Xml using and a short comment explaining why DateTime bypasses the converter.

The existing round-trip test's Settings class gets a From field, read with a DateTime.MinValue default and written alongside the other attributes. I set it to a UTC value with a non-zero millisecond component (250), since that is exactly what the converter would lose. The test then asserts full equality with the original and that Kind is still Utc. Equality alone is not enough, because DateTime equality compares ticks and ignores Kind. Attributes written before this change by the old converter path probably still need a look to confirm XmlConvert parses them. The test does not cover that.